While the game is paused or on a menu, one press of Escape, Menu or Down Arrow can fire the back action again and again for as long as the key stays down. Screen hiding also fails to clear which screen is current. After a game ends, a later game can skip its end-of-game leaderboard handling. One press should act once, and every game's end should be handled fresh.

The back-key handling in UI_Manager runs only when Time.timeScale is at most 0.5. It polls Input.GetKey for Escape, Menu and DownArrow, and GetKey is true on every frame the key is held. So one physical press keeps firing the back branch, starting with the currentScreen == startScreen case, frame after frame. I'm switching these to GetKeyDown so the action fires only on the frame the key goes down.

The screen-hide path sets currentScreen to null after the out tween. The setter apparently ignores null, so the old screen stays current. I'll write _currentScreen directly so nothing is current until the next screen shows. I still need to check whether other callers depend on currentScreen never being null.

At game end, isOnGameEnd2Tried is never reset, so the race between the fade and the leaderboard answer is probably won once and then skipped. I'll clear it after the ResetGame early return, before the online branch. A test should cover a held key producing one back action, currentScreen being null after hide, and two consecutive games both reaching end-game handling.